The combat tests do not cover two of the cars' special skills. They do not check the Hummer's spider mines or the BigFoot's landing shockwave, either offline or for a guest playing online. They also never check that a hit's splash reaches an enemy standing beside the one that was targeted. That splash comes from the mortar's blast, the Tesla bolt's chain and the ice sphere's area. Without these checks, a regression in area damage or in a chained effect would go unnoticed. Each of these skills and items should be pinned down to the damage or effect it is meant to deal.

The special-skill theory today lists the Van's missiles, the Ferrari's flame, the Tesla's bolt, the Police guilty mark and the Ambulance virus. It skips car 2, the Hummer, and car 3, the BigFoot. The online guest theory covers only the Van and the Tesla. I want the Hummer's three spider mines of 120 each, 360 in total with a burn, and the BigFoot's landing shockwave of 150 added to the offline theory. The shockwave also goes into the online one. The existing assertion accepts the damage or one and a half times it, so these values fit the same shape. The practice physics now lands a thrown spider mine on the ground and gives the ground a wide box collider. That is probably what makes the mine and the landing testable at all.

Splash is a different question from a direct hit, so it gets its own theory. It sets the spawn wave to 2 so that there is a second enemy. That enemy is placed three units to the player's right of the target, with fire disabled and HP reset to 1000. The test fires either a weapon item picked up by name or the special gun. It waits until the target is hurt, runs another half second, then inspects the bystander. The mortar should take exactly 150 from it. The Tesla chain should stun it, and the ice sphere, car 9, should slow it. For the last two I assert only the status effect and pass 0 for damage. Their exact splash numbers are less stable, and what matters is that the effect propagates.

The chained Tesla bolt depends on a physics sweep that the practice scene has to answer. The contacts component now installs a sweep that returns live colliders near a segment, nearest first. I still need to confirm that the Tesla chaining code queries through that hook and respects the layer mask. Three units to the right may also put the bystander inside the target's radar or splash radius but outside some other range. If the ice sphere's radius is smaller, the test would fail for the wrong reason, so I should check the radii.

The tests should pin down three things: the exact total damage on the bystander where it is defined, the presence of the effect key in its status manager, and the fact that the target itself is hit first within one second. Holding the bystander's fire off keeps return fire from changing the numbers.